The message classes still point at the entity types in the `DorreTo` namespace: `SubClientEntity`, `StoragePolicyCopyEntity`, `VirtualMachineEntity`, `WorkflowEntity` and their siblings. The shared entity definitions now live under `CvEntitiesMsg`. Because of this, messages such as `GetDataPathMediaAgentsListReq` declare, build and cast against the old types. They no longer line up with the rest of the codebase, which expects the `CvEntitiesMsg` types.

Please move these message classes over to the `CvEntitiesMsg` entity types. Field ids and serialization must stay the same, and the get/set-by-field-id behaviour must not change, so existing wire data still round-trips.

In `GetDataPathMediaAgentsListReq` the two optional members, `app` and `spCopy`, are typed as `DorreTo.SubClientEntity` and `DorreTo.StoragePolicyCopyEntity`. The field-id accessor behaves as follows for ids 96801 and 8895346:
- When the member is null, it hands back a freshly constructed empty instance of the DorreTo type and returns false.
- The setter path casts the incoming `fieldValue` to the same DorreTo type.

So a caller that works with `CvEntitiesMsg` entities can't assign these members. Any `CvEntitiesMsg` object routed through the set-by-id path would fail the cast with an InvalidCastException.

The fix is a straight type retarget. Every mention of the DorreTo type must move together: the backing field, the public property, the `new` in the null branch and the cast in the setter. If I moved the property but left the null fallback or the cast behind, the code would either fail to compile or throw at runtime.

I considered a `using` alias that maps `DorreTo` onto the new namespace. I prefer fully qualified `CvEntitiesMsg` names instead, because:
- they make the dependency explicit;
- they match the style these generated message classes already use;
- in the workflow message elsewhere, the stale `using DorreTo;` should go outright.

Attributes such as `XmlManagedMsg.List("DorreTo.VirtualMachineEntity")` in other classes carry the type name as a string. The compiler won't catch those, so they need updating by hand.

The wire shape must not change. ProtoMember ids 96801 and 8895346 stay as they are. The Unqualified XML form stays as it is. The switch on `remainder` keeps its cases 1 and 6. The `Specified` flags keep their current semantics: the placeholder returned for a null member is not stored, so the object is left unchanged. I'll still check that the `CvEntitiesMsg` types carry the same element and field layout as the DorreTo ones. If they don't, old payloads could deserialize differently.

Other message classes share the same pattern and need the same treatment, including the VM selection class and the `IdaMsg` allocation-policy and workflow messages. After the sweep I'll search the project for any remaining `DorreTo.` references.

Tests should pin down four things:
- A request with `app` and `spCopy` set serializes and deserializes to equal values.
- Getting either field id on an empty request yields a non-null `CvEntitiesMsg` instance with a false result.
- Setting by field id with a `CvEntitiesMsg` object succeeds and marks the member specified.
- A payload captured from the old types still parses.